When a redistribution list is sent and a new shipment number is created, every redistribution row on the shipment gets that number, including rows from other lists. Only the rows of the list being processed should be stamped, so other lists keep their own shipment numbers.

When Carga is greater than zero, the code loads every Lista_Redistribuicaos row whose SeqCarga equals idCarga and sets SeqCargaEnvio to Carga. The filter only looks at the shipment. If several lists share a shipment, rows from unrelated lists get stamped too and lose their own send number. The comment even states that this spans the whole shipment. The fix is to narrow the Where clause to lr.Lista == idLista as well as the shipment. That keeps the existing query and save path. A broader rework of how send numbers are assigned would also work, but it isn't needed.

SubmitChanges with ContinueOnConflict and the true return stay as they are. I'll also rewrite the comment so it describes the new scope. If a list has no rows on that shipment, nothing gets updated and the method still returns true. I should check whether any caller relied on the shipment-wide stamping. A test should have two lists on one shipment and assert that only the target list's rows receive the new SeqCargaEnvio.